On the server info screen, a rider's long name that has to wrap loses a letter at each forced break, and continuation lines have no icon entry, so the icon list ends up shorter than the text list. Wrapped names should keep every letter, with one icon entry per line.

In ChatBoard.add_right_text, when a line grows too wide and there is no space to break at, the code takes the text up to index - 1 but then sets last_return to index. The letter at index - 1 is in neither line. It should start the next line, so last_return becomes index - 1. When it breaks at a space, it never resets last_space, so a later break can reuse an old space. I reset it to -1 after each break. In both branches, only the first line (last_return == 0) gets an icon. Continuation lines should get Icon_colors.NONE so my_right_icons stays the same length as my_right_text. Adding an icon for every line keeps the existing first-line color unchanged.

The test goes at the start of the join-by-ip test, after TestFolders.start_program, which probably sets up the font the wrap measures with. It adds "Bob", an overlong single word and "Ann" in one string, so there are probably both a break at a space and a forced break. It reads the private lists through TestFolders.field. A break at a space drops that space, so the test compares the joined lines to the input with all spaces stripped. It also checks that the icon count equals the line count.